When a jump-model run (and probably the comparability-ratio and delay-adjusted runs too) has a by-variable, the output's by-variable filter does not list the run's by-variables correctly. For a jump run split by sex, the filter should list exactly "sex", just as it does for an ordinary run.

Today `qyc` simply returns `GetNumByVars()`. The output's by-variable filter relies on that count, but these runs keep their analysis as sub-cohorts: a jump run yields both "Jump Model" and "Standard Model" cohorts. So the results carry one more by-variable level than the session reports, and the filter is off by one. I'll make `qyc` count that level. It adds one when `VAR_MODEL_TYPE` is nonzero, and one more when `VAR_DELAY` is 1 and `VAR_DELAY_TYPE` is 2. Those two checks are independent, so a run matching both gets two. A standard run with no delay keeps the plain count. I'll document this meaning on the method.

`qyc` has other callers that want the real session count. These are the `jpSession_GetNumByVars` wrapper and the loops that decide which data columns are by-variables, next to `ddlIndependentVariable`. They must call `GetNumByVars()` directly. Otherwise they would index past the real by-variables through `ybd`. The test should run a jump model with a by-variable and assert that `dlgByVarFilter`'s `lstByVars` holds exactly "sex".